Placing a stair currently only checks it against walls, the room and the entry square. A new stair can be dropped straight on top of, or partly through, a stair that is already in the drawing, and nothing complains. The placement check should refuse such a site and tell the user where the two stairs collide, so stairs stay apart.

SiteCheck builds the new stair's body pieces from the centerline and half the width. It returns a message when any piece overlaps a wall face from the WallMaster list. Then it goes on to the entry direction, the containing room from RoomStore, and the long side along a wall. Existing stairs never come into it. So a second stair can land on the first one, and the only things that could stop it are the wall and room rules.

I'll load the stored stairs through StairStore.LoadAll inside the same transaction. For each one I rebuild its body the same way the new one is built: Body over StairPath.Centerline(path, width, side) at half its width. Then I use the Overlap test already used for walls. That keeps the notion of "touching" identical for walls and stairs. Records with fewer than two path points can't make a centerline, so I skip them. I put the test right after the wall loop so the message format matches: it names the midpoint of the offending piece.

One thing still needs a look. If SiteCheck is ever called while editing a stair that is already stored, that stair will collide with its own record. That call path needs checking. A test should pin down three cases. A stair placed overlapping an existing one is rejected with the new message. One placed clear of it passes. A stored record with a single point is ignored.